In the quiz UI tests, the sequence that goes from the round intro through the intro videos to a survey question appears three times, copied word for word. The only difference is which question number the test expects to land on. This is noisy to read. If the intro flow changes, for example by adding or dropping a video screen, every copy has to be edited, and they can easily drift apart. I want that navigation to be written once and reused, with the expected question number as the only thing that varies. Test behaviour should stay exactly the same.

The quiz tests drive the app through an AppHarness. Each time a round starts, the test taps "Button START" and waits until app.Current is a QuizIntroVideo. It then taps "Button NEXT" twice and waits for a QuizSurveyQuestion whose screen text contains "Question N of 3". PlayRound does this once with N = 1. The resume test does it twice: first with N = 1, and then, after answering one question and going back twice to QuizRoundIntro, with N = 2, because the round resumes where it left off. Those five statements are identical each time apart from the number.

I'll pull them into a static helper, StartRound(AppHarness app, int question), next to PlayRound. It builds the expected text by joining "Question ", the number and " of 3", so the string matches what the inline checks look for today. I'm keeping the number as a parameter instead of always expecting question 1, because the resume case depends on asserting that it lands on question 2. That assertion is the point of that test. Each call keeps the app.Screen failure message, so diagnostics are unchanged.

The helper covers only the work after the round intro is already showing. Tapping "Button PLAY", waiting for QuizRoundIntro with START visible, and the app.Settle() call stay at the call sites. The second entry in the resume test comes from the back commands, not from PLAY, and it has no Settle. Folding those steps into the helper would either change that path or force extra flags. Keeping the boundary at "Button START" lets all three call sites use the helper without changing anything. The hard-coded "of 3" stays as it is, since every current round has three questions. A different round length would need another parameter later.

No production code changes, and the app has no new behaviour to test. The existing tests are the check: PlayRound and the resume test should pass as they did before. In particular, the second StartRound call must still fail if the round restarts at question 1 instead of resuming at question 2.